Two spots in the main window's code carry noise that does nothing. One is a redundant nullable cast when picking the recording audio source. The other is an `unchecked` wrapper around the model storage status string. Tidy both so the code reads plainly, with behavior unchanged.

When building a recording session, I pick the audio source with `_speakerAudio ?? loopback`, but the left side is first cast to `IAudioSource?`. `SpeakerAudioSource` wraps the loopback and, judging by how it is used as a source, probably implements `IAudioSource`. If so, the null-coalescing expression already has a common type to convert to the declared `IAudioSource` local. That makes the cast redundant, and I drop it. I should confirm it still compiles, since if `loopback`'s static type and `SpeakerAudioSource` shared no conversion the cast would matter.

The storage status line wraps an interpolated string in `unchecked(...)`. The only arithmetic inside is a sum of bytes divided by a double, formatted to text. `unchecked` would only change behavior if that sum were evaluated under checked context, and that addition happens inside the `Sum` method rather than directly in the expression. So the wrapper most likely changes nothing and just confuses readers. Neither edit should change output, so no new test is needed. The existing build and any session-creation and storage-status checks should still pass.